When a project is open but no project/page is selected, the selection class's query properties throw a null reference instead of answering. This covers CanPaste, CanDelete, CanSelectAll, CanPrint and CanExport, and also ExportTitle, the active diagram getter and CommitChanges. This can happen during transitions such as a form being swapped or pages being created or removed while events are live. Menus and toolbars that poll these should simply see "not available" (false or null), and committing changes should do nothing, rather than crash the UI.

Today every one of these members checks only this.IsOpen and then reaches straight into this.SelectedProject. The Can* properties read CanPaste, CanDelete, CanSelectAll, CanPrint and CanExport. ExportTitle and the active diagram getter read ExportTitle and ActiveDiagram. CommitChanges calls Validate. The assumption is that being open implies a selected project. That doesn't hold in the window between the form changing and the new parts being wired up, or while diagram pages are being created on a new file. In that window SelectedProject is null and any command-state refresh throws.

I'll add one private property, HasSelectedProject, that is true only when IsOpen is true and SelectedProject is not null. Every guard that currently tests IsOpen before touching SelectedProject will use it instead. I could sprinkle null-conditional access at each call site. But that would mix two meanings, and the bool properties would need extra coalescing to still return false. One named predicate keeps each guard readable, and it keeps the rule in one place for any future member that dereferences SelectedProject. The results stay the same as before: false for the Can* properties, null for ExportTitle and the diagram, and a no-op for CommitChanges. The only difference is that the null case now falls into those results too. I should still check the rest of the class, including the zoom members, for other dereferences of SelectedProject that rely on IsOpen alone. I also want to confirm that IsOpen itself doesn't depend on the selection.

Tests should set the object to open with no selected project. They should then assert that each Can* property returns false, that ExportTitle and the active diagram return null, and that CommitChanges runs without calling Validate or throwing. They should also confirm that when a project is selected, the values pass through unchanged.